The manufacturer grid, like the cupboard and box grids, shows extra columns bound straight to the data source: the raw manufacturer ID, name and link. These appear next to the columns the form is meant to show, which clutters the grid and exposes internal IDs. Only the intended columns should be visible, and the grids must still work as they do now.

The manufacturer form's designer code sets up iDManufacturerDataGridViewTextBoxColumn, manufNameDataGridViewTextBoxColumn and linkDataGridViewTextBoxColumn as read-only text columns with the headers "ID_Manufacturer", "ManufName" and "Link". Nothing hides them, so they show in the grid. There is also a separately defined ID_Manufacturer column just after them, so the grid probably shows the same data twice. I still need to check which columns the rest of the form relies on.

I will hide these three columns rather than delete them. Deleting them means editing the Columns AddRange call and the field declarations, and any code that reads cells by these column names would break. Hidden columns stay bound, so row values can still be read. They also stay read-only. The cupboard and box forms have their own generated columns and need the same treatment to stay consistent. A check should open each form and confirm that only the intended columns appear, that the ID_Manufacturer column still behaves as before, and that selecting a row still gives the right record.